The login form no longer lines up with the shared helpers it calls. Its calls use names such as ReadSetting, CheckFlashBack, GetValidationSuccess and DecodeRegCheck, while the shared helper class uses other names, for example GetResourceByIndex, which now returns a string. The "remember password" checkbox is referred to by an unreadable field name, UAitl4PUgl. The validator's tip message is also not kept on the form after a login attempt. The form should build against the current helper names, name the checkbox clearly, and keep the tip message so later code can use it.

The login routine checks that both boxes are filled and reads a computer code through a RegCheck instance. It then passes the credentials and agent code to a UserValidator and switches on the success value of the returned Entity_Validator. In the failure branch, it shows message boxes depending on the user type string. In the success branch, it records the end date and may refresh agent info when the agent info version differs. Around this, it reports progress strings and logs exceptions with resource-table suffixes. The saved-login load and save routines read and write an XML file next to the executable. The update routine compares a remote version date with the local one.

The problem is naming. Many helper calls here use a name that the shared helper layer does not use. The other changed file already has GetResourceByIndex, and I am changing its return type from object to string. Several calls in this file use the resource lookup directly as a string, for example Application.StartupPath.EndsWith(...) and string concatenation into paths. Those uses probably depend on the string return type, so switching to GetResourceByIndex is more than cosmetic. The other helpers follow the same pattern. CheckFlashBack becomes RunFlashBackTest, the GetValidation* accessors become GetValidator*, FetchAgentInfo becomes GetAgentInfo2, ApplyAgentInfoXml becomes SetAgentInfoXml, Encode/DecodeRegCheck become Encode/DecodeRegData, ParseBoolean becomes ConvertToBool, and FetchRemoteHtml becomes GetRemoteHtml2. I still need to check that each target exists with a matching parameter list. I should not assume that from the names alone.

Another option is to keep the old names as thin aliases in the helper class. I prefer to update the callers. Aliases would leave two names for each operation and keep the confusion going, and the sibling file is already being moved to GetResourceByIndex in the same way. The checkbox rename from UAitl4PUgl to rememberPasswordBox follows the same logic. The field is used in the load routine, where it is set when a saved user ID exists or on first use, and in the save routine, where it decides whether credentials are written or cleared. The designer file that declares the control has to be renamed too, or the form will not build.

There is one behavioural addition. Right after the "正在获取验证结果..." progress message, I store the validator's tip message in this.loginTip, before the switch. This means it is set on every path, including case 0 branches that show no message box and case 1 when no tip is requested. If retrieving the message throws, the existing general catch handles it the same way as any other validation error. I still need to confirm that loginTip is declared on the form and that nothing relies on it being empty after a successful login.

The edge cases stay the same. When the remember-password box is unchecked, the saved ID and password are cleared and the auto-login value is set from a resource entry. On first use, the first-use node is written. The remote version is still read as sixteen characters starting sixteen past the marker index. I am not touching the agent-code comparison or the logic that sets loginState.

A test should confirm that the project compiles against the renamed helpers. It should confirm that a saved user ID checks rememberPasswordBox on load, and that saving with the box unchecked clears the ID and password nodes. It should also check that after a validation attempt, loginTip holds the validator's tip message whatever the success value is.